Some local names in the timer code are cryptic or misspelled. The static constructor reduces the frequency ratio through variables called `a` and `b`, and the clock's elapsed-time field is spelled `currentEllapsed`. This makes the code harder to read and search. The names should say what they hold, and behavior must stay exactly the same.

The static `Timer` constructor puts 10000000 and `Stopwatch.Frequency` into two locals, reduces them with `MathHelper.Reduce`, and stores them in `freqNum` and `freqDenom`. Calling the locals `a` and `b` hides that they are the numerator and denominator of that ratio. Naming them `num` and `denom` matches the fields they feed. The scaled clock keeps `currentEllapsed`, which is misspelled while the public property is `Elapsed`. A search for "Elapsed" therefore misses the field. I'll rename it to `currentElapsed` in its declaration, in the `Elapsed` getter, in `Reset`, and in `Update`, where the scaled delta is added.

This is purely a rename. The reduction, the tick scaling by `timeScale`, and the update of `lastUpdateTime` stay as they are. The field is private, so no caller outside the class should be affected, though a project-wide search for the old spelling is still worth doing. The same kind of cleanup is going into a few other files at the same time. No new test is needed, only a build and the existing timer tests confirming nothing changed.